The animation component tests and sets its playback mode with bare integers: 1 for reverse, 4 for loop, 8 for ping-pong, and 9 for ping-pong playing backwards. Nothing in those lines says what each number means. Anyone reading or changing the loop, ping-pong or reverse handling has to work out the bit layout, and a mistyped number would compile without complaint. The mode checks and mode assignments should be written so their meaning is obvious where they are used. Playback behaviour must stay exactly the same.

Today `m_animMode` is a bit field handled only through literals. Bit 1 means "playing in reverse": it decides whether initialisation calls `SetToFinish`, and whether the step function subtracts from `m_currentTime` instead of adding. Bit 4 means loop and bit 8 means ping-pong. These bits drive the wrap-around when a time is set, and the handling at either end of the timeline in the step function. When ping-pong reverses, the code assigns the whole mode as 8 or 9. 9 is really ping-pong combined with reverse, but it reads like a fourth unrelated mode.

I want named flags with the same values: `ANIM_REV` = 1, `ANIM_LOOP` = 4, `ANIM_PINGPONG` = 8. Every `& n` test and every assignment should use them, with 9 written as `ANIM_PINGPONG | ANIM_REV` so the combination is visible. The flags must be integer constants of the mode's type so the bitwise tests and assignments keep compiling. If they are not already declared on the class, I need to declare them.

An enum would be the other obvious route. But `m_animMode` is used as a plain integer in these masks and assignments, and possibly set from elsewhere. Switching its type would touch every caller and any serialized values. Constants give the readability without changing storage, so this stays a pure rename of literals. The loop-versus-ping-pong branch order, the `> 0` checks, and the whole-value assignments on ping-pong turnaround all stay exactly as they are. The goal is identical behaviour, not a redesign of how ping-pong rewrites the mode.

It is also worth searching the project for other places that compare or assign `m_animMode` with raw numbers, and switching them to the same names. The particle emitter is getting the same kind of cleanup with `Mathf.PI / 2` and `Mathf.Deg2Rad`, probably as part of the same pass. A test should pin down what must not move. A reverse animation starts at its finish. A looping animation wraps its time back into range. A ping-pong animation flips between the ping-pong-only and ping-pong-plus-reverse values, 8 and 9, at each end, exactly as before.